The base record's water-reactive flag is exposed under the name MaterialId. The subclass hides it with its own MaterialId. As a result, the value a caller gets depends on the static type of the reference, and code that casts to the base type to reach the flag is easy to misread. The flag should be reachable under a name that says what it is, and MaterialId should mean one thing.

Right now HazardRecord has a property called MaterialId whose getter returns is_water_reactive. MaterialRecord then declares `public new int MaterialId` that returns its own materialId field. Reading through a HazardRecord reference yields the water-reactive value, while reading through a MaterialRecord yields the real id. The spill table code relies on this: it casts each MaterialRecord to HazardRecord just to test the flag for adding the TIH column. I'll rename the base property to IsWaterReactive. That lets the subclass's MaterialId drop `new` and stop hiding anything. I'll also remove the doc comments that describe the hiding.

Making the property virtual and overriding it would keep one name with two meanings, so renaming is cleaner. Every caller that reached the flag through the base-typed MaterialId needs to move to IsWaterReactive. The spill table loop is one such caller, and other callers probably still need a look. A test should pin down two things. A MaterialRecord's MaterialId returns materialId no matter how it is referenced. IsWaterReactive returns the flag, including when only one record in the collection is nonzero and so triggers the TIH column.